On the solution-selection page, clicking a tree node that is not a solution (or clearing the selection) hides only the select link. The solution details area stays on screen with whatever it showed before, which looks stale and misleading. The details should show only while a solution node is selected.

The node-click handler returns early when the node is null or its Key is not "solution", and the only thing it hides there is hlSel. In the solution branch it loads the record through RequestDA.GetSolutionById, fills radProblemDesc and radSolDesc, sets the select URL and shows hlSel. So the description editors and the rest of the details panel keep their old content after the user moves to a category node. I plan to toggle the placeholder that wraps the details, phInfo, together with hlSel in both branches. A single chained assignment keeps the two in step. Hiding the placeholder is simpler than clearing each field, and it stops an empty panel from showing.

I still need to check that phInfo exists in the markup and contains the editors. I also need to check its initial Visible state, which is probably false, so the first load shows no panel. A test should select a solution and confirm the panel is visible and filled. Then it should select a non-solution node and confirm both the panel and the link are hidden.